Files written to and read from the working folder, ImportFiles.xml in particular, go to whatever the process's current directory happens to be. When the app is started from a shortcut or another folder, or after a dialog changes the directory, the duplicate-file and unfinished-import data lands somewhere else or cannot be found. The file should always sit beside the executable.

This method builds ImportFiles.xml for the duplicate-file handling from Directory.GetCurrentDirectory(). The current directory is process-wide state. A launch shortcut, a different working folder or a file dialog can move it. The startup check that asks about resuming an unfinished import already looks for ImportFiles.xml under Application.StartupPath. So a writer that uses the current directory can produce a file the prompt never sees. I will resolve the path from Application.StartupPath here and in the other readers and writers, so that every side agrees. I am not switching to something like an AppData folder. StartupPath is what the existing prompt already uses, so this keeps one convention. The catch is that the install folder must be writable.

Other places build this path the same way: the file-search save, the import writer and reader, and the check that sets ishaveXmlData. They all need the same switch. In one form, Application becomes ambiguous with the PowerPoint interop namespace, so there it has to be fully qualified as System.Windows.Forms.Application. While I am in these files, I will drop the using directives they no longer need. A test should start the app from another working directory and check that ImportFiles.xml is created next to the executable and that the resume prompt detects it.